When the viewer is asked to open a file that it cannot read, it does not tell the user. If the file is not a spreadsheet at all, or if a protected workbook gets the wrong password, the failure escapes as an exception instead of appearing as a message. The wanted behaviour is an error message box titled "Simple XLS Viewer" that the user dismisses with OK. After that, the window should stay as it was: no grids opened on startup, and the current workbook kept when opening from within the app. Users should see why a file didn't open, not get a crash.

Right now a wrong password on a protected workbook ends in an exception. The current test pins this down. It asserts that invoking `OpenDocument` through reflection throws a `TargetInvocationException` whose inner exception is `SpreadsheetProtectionPasswordRequired`. A file that isn't a spreadsheet probably fails in a similar way when it is passed on the command line at startup. The fix belongs in `MainForm`'s open path. It should catch the failure and show a message box captioned "Simple XLS Viewer", leaving existing tabs untouched. That main-form code still needs a look to see where the startup path and `OpenDocument` converge.

The test helper `Answer` only handles one modal dialog. Its timer tick finds the first modal form, stops the timer and answers it. The wrong-password scenario now brings up two dialogs in a row: the `PasswordDialog` and then the error box. So `Answer` has to keep polling and answer every new modal form. On each tick it should look for a modal form that is not the one just answered, answer it, and remember it as the latest dialog. It then returns the last dialog. That is the error box, whose `Text` the test can check.

I'm keeping one helper with a callback that branches on the dialog type, instead of nesting two `Answer` calls or writing a separate two-step helper. A nested call would start a second timer from inside the first callback while the first is still running. The `f != dialog` check stops the same dialog from being answered twice while it closes. One edge case: the timer now never stops itself. That should be fine as long as the helper disposes it once `action` returns, and the existing `using` around the timer probably does this.

The tests should pin down three things. First, starting with a file that isn't a spreadsheet shows the error. The viewer's own assembly, `typeof(MainForm).Assembly.Location`, works as that input. After OK, no grids should be open. Second, a wrong password shows the password dialog and then the error box titled "Simple XLS Viewer". Third, after that the "Fruit" sheet from small.xls is still the only grid. The test name changes to say the wrong password shows the error.